This file no longer builds against the current order and position models. Conditional (TP/SL) orders now report their status with a status type specific to algo orders. Tracked position records express their side as long or short instead of buy or sell. The symbol-constraint lookup exposes its step size and minimum quantity under different member names. A namespace import also no longer belongs here. The protection checks, the quantity rounding and the orphan cleanup in this file should compile again and keep their behaviour: only open (New) orders count, and long positions are protected by sell orders.

Several places in this file filter or verify conditional orders by comparing `Status` against `OrderStatus.New`. That happens in the protection lookup near the top, the TP and SL verification (`tpOk`, `slOk`), the reduce-only search further down, and the `orphanConditionals` collection. The conditional order model now carries an algo-order status enum, so these comparisons cross two enum types and fail to build. The intent does not change in any of them: a TP or SL only counts as live protection while it is New. Switching each comparison to `AlgoOrderStatus.New` keeps that meaning. The other files that filter conditional orders get the same switch, so the whole project agrees on one status type.

The expected protection side is derived from `record.Side`. Today that compares against `OrderSide.Buy`. The record's side is now a position direction of type `TFuturesSide`, so the check becomes `TFuturesSide.Long`. Long maps to a Sell protection order, and anything else, short included, maps to Buy. That is the same fallback the code has now. Other files that map entry and exit sides are moving to `TFuturesSide.Long` as well, which tells me this is the intended shared type and not a local workaround. The comment above that check still talks about a "Buy record", which no longer matches the type.

`GetFuturesSymbolConstraintsAsync` now returns its values under `stepSize` and `minQty`. That is probably a tuple or record with lowercase member names. I only rename the accessors, so the zero-or-negative guard and the `FloorToStep` path that follow behave as before. The `GallaVia.MyDataStore` import is probably unused now, or would collide with the new types, so I drop it. Other call sites of the constraint helper and other users of the old side and status enums still need a look before the project compiles as a whole.

A test should pin down the following. Only New conditional orders for the symbol are treated as active protection, and orders in any other status are ignored, including by the orphan cleanup. A long record expects Sell-side TP and SL orders, and a short record expects Buy. A symbol with a valid step size and minimum quantity still floors and rejects quantities exactly as before the rename.